The SOAP plugin no longer builds against the updated model and plugin API. The metadata members it uses to keep a consumed service's definition are now reached through the integration interface rather than the client interface, and creating metadata now takes an extra argument. The plugin must build again and behave as before. The main WSDL and every schema or import document must still be saved as hidden binary metadata on the client when a service is imported, so that re-import and exporting the definition files keep working.

When the parser stores the WSDL, it casts the client with `as Int.IClient`. It calls `CreateMetadata<IBinaryMetadata>` with one name argument, first for the main description under "WsdlServiceMetadata;" plus the client name plus "_wsdl", then once per document in `Schemas.Concat(Imports)` under the prefix plus the document URI. It sets each entry's `Value` to the UTF-8 bytes and marks it `Hidden`. Under the new API, metadata lives on `Int.IIntegration`, and `CreateMetadata` takes a second parameter, probably a key like the `(name, key)` factories elsewhere in the model. So this code and the readers of `client.Metadata` no longer compile.

The smallest fix is to cast to `Int.IIntegration` and pass `null` as the second argument, which leaves key assignment to the model. That is the same thing the other `Create*` factories do when no key is given. I don't want to go through a plugin-side wrapper, because the export command and the other SOAP reader are to reach `Metadata` through an `IIntegration` cast too, and all three places should use one path. I still need to check that `IIntegration` exposes `Name` without ambiguity, and that the cleanup loop for earlier documents above works through the same variable. The `as` cast yields null if the client does not implement `IIntegration`, so the SOAP client type must implement it. The `SOAP` alias to `BridaNia.SOAP.Native` looks unused in this file and probably no longer resolves, so I drop it.

Alongside this, the export code switches `DialogMessageType.ERROR` to `Error`, and the SOAP model interfaces are written against the new plugin API. A test should import a WSDL that has schemas and imports, then check that each entry exists with the right name, is hidden and holds the UTF-8 content. It should also check that re-import leaves no stale entries and that export reads the entries back.